The machine history detail page throws an error when it is opened before any revision is picked, with no "revision" parameter. It should still open and list the available revisions, showing no machine profile. That way users can choose a revision from it.

Right now the "show" action passes data.MachineAccessHistory to InitBaseInfoTable and InitOperationInfoTable. After that it checks data.MachineProfile. The existing comment already admits the flaw: GetMachineHistory returns null when "revision" is missing, empty or matches no entry. So the first dereference of data throws. The natural entry point, opening the detail with only an id, is exactly the case with no revision, so the page fails before the user can pick one.

I will treat a null detail as "no history chosen, no profile". The two table initializers get null instead of dereferencing data. The profile guard becomes data != null && data.MachineProfile != null, and the comment gets updated to match. I could make GetMachineHistory return an empty object instead. But guarding at the call site is more local, and other callers probably rely on the null. I still need to check that both initializers accept a null history and still emit the revision menu. A test should open the page with an id and no revision, then assert that the response carries "MachineProfile":"false" and a "history" entry.